Under Mono, loading a source folder, whether at startup or from the main window, leaves the file-name column of the tracks grid empty or wrong, even though the rows themselves appear. Each row should show its file's name, in order, so users can tell which track is which.

Right now each loaded file gets a new row from Datos_Temas.AddNew(), and the name is then written through Temas_Grid.CurrentRow.Cells["Fichero"]. That relies on the grid having already moved its current row to the new one, which probably does not happen reliably on Mono. There is a second problem too. Mono's DataGridView rebuilds its rows when its handle is created. If that happens after UpdateFilesData has filled in the names, the values written into the cells are thrown away.

So right after InitializeComponent, before any data is loaded, I read Temas_Grid.Handle to force the handle to exist. In the loop I write to the last row, Rows[Rows.Count - 1], because AddNew appends at the end and that row is the one just added. I could have tried to push CurrentRow along instead, but indexing the last row does not depend on how currency behaves. A test should check that the Fichero column lists both files in sorted order, both when going through Program.Main and when opening MainForm directly.